The diagnostic dump the control writes (client area, column metrics, header area, group area) reads each range's bounds through its own pair of names. The drawing code reads the same kind of range through a different pair. We are settling on one naming for the first and last index of these visible ranges across the control. The debug output has to follow, so it keeps building and keeps printing the same two bounds per area, with the placeholder text for empty ones. That keeps diagnostics trustworthy while the layout code is cleaned up.

The debug-information builder appends one line for each of clientArea, columnMetrics, headerArea and groupArea. When the area's IsEmpty is true, it writes the placeholder string (lookup 32100). Otherwise it formats the two bounds through lookup 22340, reading them as Left and Right. The painting code walks the same kind of range with Low and High, for example columnMetrics.Low to columnMetrics.High over groups and headerArea.Low to headerArea.High over items. So the one range concept carries two sets of accessor names, and the names say little about what the values are. They are inclusive visible index bounds, since the loops run with <= up to the upper value. Some of the variable names are unclear too: headerArea indexes items. I'm leaving the variable names alone and only unifying the accessors.

I'm renaming the accessors to First and Last everywhere rather than keeping Left/Right as aliases. Aliases would keep the ambiguity alive, and the painting loops are moving to First/Last anyway. Once the old names go, this dump probably stops compiling unless it switches too. So each of the four lines reads First and Last, in the same order and with the same IsEmpty check and placeholder, and the output stays the same. The nearby comment still says "left and right edges". It describes the two recorded bounds, so I'm leaving it, though it could be reworded later.

Other parts of the same cleanup touch other spots, such as BoundsDisplayable becoming LayoutBounds and several single-letter calls getting real names. I still need to search for any other reader of Left/Right or Low/High on these ranges. A test should pin that the debug text for a non-empty area lists the first index and then the last, and that an empty area still prints the placeholder.